Creating a sorted crude distribution table fails when its name, or the name of any table already in the list, is shorter than three characters. The summary even warns that Substring throws in that case. Short names such as "CR" should be accepted: a name shorter than three characters should be grouped by its whole name, and the existing ordering for longer names should stay as it is.

In CreateCrdDistTable, the sorted branch takes the first three characters of CrdDistName, upper-cased, as a grouping tag. It then scans _crdDistTable, taking the same three-character prefix of each existing CrdDistName, and remembers the last index whose prefix matches. Both Substring(0, 3) calls throw for any name shorter than three characters, so one short name anywhere breaks every later sorted insert. The summary comment documents this as a requirement rather than handling it.

I'll clamp the length to Math.Min(3, name.Length) on both sides, so a short name is compared whole. Skipping short names would leave them with no group, and padding would invent characters, so clamping is simpler and easy to explain. The result is that "CR" becomes the tag "CR" and never matches "CRDA", whose tag is "CRD". It only groups with another "cr"/"CR", and otherwise it goes at the end. An empty name gives an empty tag and no longer throws, but a null name still would. The summary also needs to describe the new rule. Tests should pin down that adding "CR" after "CRDA" gives the order CRDA, CR, and that adding "CR" to an empty list gives a single table named "CR".